When parsing a house address, any text after the house number or house letter replaces a house number addition that was already captured earlier. That earlier information is silently lost. The existing addition should be kept, with the trailing text appended to it.

This parser splits the input into parts and finds the house number at some index. If the next part is a house letter, it stores it in HouseLetter, and anything from index + 2 onward is joined with spaces into HouseNumberAddition. Otherwise, anything from index + 1 onward goes into HouseNumberAddition. In both branches the field is assigned outright. Earlier parsing probably sets HouseNumberAddition in some cases, for example a suffix attached to the number itself. When trailing parts also exist, that earlier value gets overwritten.

I want to keep the join as it is, but combine the result with any value already there. If the field is null or empty, it simply takes the trailing text. If not, it becomes the old value, a space, and the trailing text. Both branches need the same handling. Tests should cover three cases: a pre-filled addition plus trailing parts, with and without a house letter, where both pieces appear in order; no pre-filled addition, where the output is unchanged; and no trailing parts, where the existing addition is left untouched.